Several town UI tests only check text after an action. They never check that the text was missing before. The hero-switch test, the forging test and the pause/resume test could therefore pass even if the stats, the materials panel or the "Paused" label showed at the wrong time. I want each of these tests to confirm the text is absent when it should be, so each panel is shown to appear and disappear only at the right moment.

Right now HeroSwitchShowsStatsAndEquipment builds the town and then switches hero through UserManager.ChangeHeroByUI. Whatever it later checks on screen could already have been there. The forging test opens the Duanzao UI, picks a row and calls XuanzePingzhi 1. After that it only checks the equipment name and the notice after DuanzaoButton. Nothing asserts that the "Materials:" section depends on choosing an item and quality. The pause test checks Time.timeScale and zantingUI.activeSelf after JixuGame. It never checks the rendered screen text, so a "Paused" label left behind would go unnoticed.

I'll add screen-text assertions with the existing Screen() helper. These go at the boundaries rather than adding more state probes. Screen() reads what the player actually sees, which catches stale labels that activeSelf alone might miss if text lives on another object. For hero switching, I check that "Strength:" is missing right after Town(). For forging, I check that "Materials:" is missing right after opening the UI, and present once quality 1 is chosen. For resume, I check that "Paused" is gone after JixuGame. I should confirm the exact label strings Screen() returns. Substring matches like "Paused" could also collide with other visible text, so that needs a quick check too.